The cart and autoship screens each keep private copies of the same small helpers: the market culture used for money, the item picture with its missing-image placeholder, and the autoship frequency labels. The copies already differ, and the frequency wording on the autoship review page can drift from the detail page. The cart contents are also loaded again by the cart view after the session is fetched. I want one shared source for each of these so every page formats prices, pictures and frequencies the same way, and the cart is loaded only once.

Today the cart view fetches the current OrderSession and calls _session.Cart.Load() itself, even though the session model also calls Cart.Load() when it loads. It also defines two private statics. MarketCulture turns App.Identity's market culture code into a CultureInfo, or falls back to the current culture. ItemImage uses Uri.TryCreate and returns a URI source or the bundled icon_missingimage.png. The autoship review view carries the same two helpers plus its own FrequencyLabel switch over FrequencyTypes, which repeats the numeric switch in AutoOrderDetailView's binding.

I'll stop the views from owning this logic. CurrencySignConverter already has a MarketCulture; I'll make it internal and call it from both views, adding "?? CultureInfo.CurrentCulture" because the converter's version probably returns null when no culture code is set. For pictures, I'll use the existing WebImage control with DefaultImage set to the same placeholder and AspectFit, rather than sharing a second ImageSource helper. I still need to confirm that WebImage shows the default for a null, empty or relative address and not only when a download fails. For frequencies, the detail view's switch becomes an internal FrequencyLabel(int), and the review page casts each enum value to int. That only works if the enum values match the IDs 1 to 11, so I need to check that. Otherwise the review picker would show Unknown or the wrong wording.

I'll drop the view's Cart.Load() along with the one in the session model. I still need to check where the cart is loaded now, so that the view never reads empty Items. Tests should cover four things. The subtotal format should follow the market culture and fall back when the code is empty. An item with no valid image address should show the placeholder. Every FrequencyTypes value should map to the same label on both pages. Opening the cart should list the saved items.